Two command-line starts misbehave. Starting with MySQL arguments and a wrong password opens the main window but never shows the connection error, so the user gets no explanation. On a first start without a documents folder, passing a data file hangs after the user confirms the folder dialog, and the file never opens. Both cases should show the expected window, and tests should cover them.

The main window hears connection failures through helper.ConnectionManager.ConnectionException. It ignores any sender that is not DatabaseConnect, and otherwise removes the connection, sets the window disconnected and shows lng["conerr"]. A connection that reports Closed before its error has probably already left the manager, so the event from the manager never reaches the window and the wrong-password error is lost. I will drop the manager subscription and do what the login does: attach Connection_ConnectionException to the connection right after helper.CreateConnection. Then the sender check is not needed. The unsubscribe in cleanup goes too.

The data-file hang is a deadlock. The Documents folder dialog shown earlier probably leaves the UI thread a synchronization context. SqlQueryResult.FromFileAsync then waits to continue on that thread while GetResult blocks the same thread. Running the load through Task.Run moves it to a pool thread, and a failure inside the task is still thrown as it is, so the IOException handler still shows it.

To test this I will share WithMySqlPlugin as a static on QuickSQLProcess, taken from SettingsWindowTests. The tests wait for "^Connection error$" after the main window, and for "^d.csv" plus the main title after Return on "^Documents folder$".